The ONIX product record's sections read and save their rows by stock code alone, so they ignore the company that is signed on. When two companies share a stock code, one company's contributors, subjects or supply details show up in, or get overwritten by, the other's record. Each company's ONIX rows need to be kept apart, both when they are loaded and when they are auto-saved.

Right now StockQuery builds its QueryHandler with a single where clause, StockCode equals stock_code. Every read or delete that goes through it therefore spans all companies. The entry grids' auto-save in EntryHandlers is no better. When a validated line is written, the Update query sets the grid's columns, the stock code and the hidden keys, but never the company. New rows get no CompanyRecNo, and the tests that count rows "WHERE [CompanyRecNo] = @p0" would not find them.

My fix is to put a CompanyRecNo equals DatabaseHandlers.CompanyCode clause first in StockQuery, as an Integer, and join the StockCode clause with Relation.And. The save path gets CompanyRecNo as a parameter on the Update QueryHandler, so both inserted and updated lines carry the signed-on company. I could instead add the company as another hidden key column in each grid, but then every section, including the new generic Section builder, would need that extra ColumnHeader. Putting it in the shared query and save code covers them all in one place.

I still need to check that every ONIX table these grids write to has a CompanyRecNo column; otherwise the parameter would fail. A test should edit rows in one company and confirm that they are stored under that company's CompanyRecNo and reload from there. It should also confirm that another company with the same stock code neither sees nor changes those rows.